In the discovered-servers list, a server is keyed only by its host name. A second answer from the same host on a different port overwrites the existing row, so two instances on one machine cannot both be seen or picked. Rows should be told apart by host and port: a repeat answer from the same host and port updates its row, and an answer from another port adds a new one. Users also want to right-click a discovered server and add it to their favourites, as the server picker already allows.

Today the discovery list collapses all responses from one host into a single row. The old test even asserted this: "srv1" on the default port, then "srv1" on 4001, left one row showing 2.0.0 and 4001. That is the bug. Two instances on one machine listening on different ports are separate servers, and hiding one makes it unreachable from this list. I want the row lookup in QualeliaDiscoveryResponse to match on host and port together. The test should pin both sides. Two answers from srv1 on 4000 leave one row holding the newer version, 2.0.0. A third answer on 4001 adds a second row. I'll compare version/port pairs ordered by port so the result does not depend on insertion order.

For favourites, the server picker already has a right-click row menu. Its test helper ChooseFromRowMenu sends OnMouseUp to the grid, so I'm making it internal and reusing it here instead of copying it. The list needs an InitFavorites hook taking two callbacks: one that asks, given server and port, whether to go ahead, and one that adds. The host form supplies the real storage. The menu must act on the row that was right-clicked, not the current selection. So the test selects srv1:4000 through UpdateSelectedServer, right-clicks row 1, which holds srv2:4002, and checks that both callbacks saw only "srv2:4002". The form has to be shown, probably so the cell rectangles that the helper relies on are real.

Favourites storage with port-aware entries, including old favourites with no history, is handled in the registry code alongside this.